The launcher service reaches the raw output sink type through a namespace alias, ZalraVoAppBeacon, whose name does not match the namespace it points to. This misleads readers. The type should be referenced plainly so the file is easier to read and maintain.

Right now AppWorkerLauncherApplicationService aliases ZalraVoAppServerInfrastructure as ZalraVoAppBeacon. It then writes ZalraVoAppBeacon.IRawOutputSink in two places: the field and the constructor parameter. The alias name is unclear and hints at a "beacon" concept that does not exist in the namespace. That makes a reader look twice to find where IRawOutputSink actually lives. One option is to rename the alias to something accurate. The simpler fix is a normal using directive for ZalraVoAppServerInfrastructure, so the type can be written as bare IRawOutputSink, the same way System types are already used here.

The main risk is a name clash. If another imported namespace also defines IRawOutputSink, the bare name becomes ambiguous. I need to check what ZalraVoAppServerInfrastructure exports next to the System namespaces. The interface is still referenced through ZalraVoAppServerDomain fully qualified, so nothing changes there. Behaviour is identical, so the real check is that the project still compiles and that existing construction of the service, probably through dependency injection, still resolves.